The patrol module's partial classes each keep a private copy of the SQL single-quote escaping helper, and the copies disagree on null input. We want one shared escaping behaviour, with the database tooling resolved from CityServer.Lawer everywhere, so SQL text is built consistently.

Right now this file has its own private EscapeSqlText, which doubles single quotes (O'Neil becomes O''Neil) and passes null through as null. Sibling partial classes of the module have the same idea, mostly under the same name. One of them, EscapeSql, behaves like this one. Another EscapeSqlText turns null into an empty string. Because these are separate copies, the same input can produce different SQL text depending on which file builds the query. I want to drop the local helper and rely on the shared tooling, adding a DBTool alias to CityServer.Lawer.DBTool so that unqualified DBTool references are unambiguous here and in the sibling files.

I still need to confirm that every former caller in this file now goes through the shared path. I also need to check which null convention the shared escaping uses, because callers that assumed null stays null may now get an empty string, or the reverse. Related moves also need checking across the module, such as MongoDBHelper and the Point type. A test should pin quote doubling, a string without quotes, and null input.